The "post to history" menu action (Year3PostHistory) moves old orders, their order details, invoices and special details into the history tables. Card transaction records tied to those invoices in credittransinfomps are left behind. This leaves the live table holding rows for orders that are no longer live. Those card records should move to credittransinfompshistory together with their invoices, while records for invoices that stay live remain where they are.

Today the history move copies old orders into ordershistory and carries the matching rows of orderdetails, invoice and specialdetails into their history tables. Nothing touches credittransinfomps, so payment records follow no rule. They probably need to be keyed off the invoices that are moving, not off orders directly, since that table links by InvoiceID. One oddity is that the test has to insert InvoiceID as text ('3', '4'), which suggests the column is a string. The join against invoice.InvoiceID may therefore need a cast or at least a careful comparison, and I still need to check that. Order matters too: the credit rows have to be selected before their invoices are deleted from invoice, or the link is lost.

I'll extend the existing HistoryMovesOldOrders test rather than write a new one. Invoice 3 belongs to order 12, which moves. Invoice 4 belongs to order 15, which stays. After the action, credittransinfompshistory should hold only 3 and credittransinfomps only 4. This pins down both that the move happens and that current invoices' card rows are not swept along.